The data access layer's status for "the database can't be reached" is being renamed, because the old name blamed the connection string even when the real cause was something else, such as the server being down or access being refused. The business layer still refers to the old name in many places, including this file, so the solution won't build until they are updated. Every business-layer status mapper must keep translating that condition into the same business-layer status it produces today. Nothing callers or the UI see should change.

This file, in namespace BLL, has many small switch-based translators. Each takes the DAL `OperationStatus` and returns a `BLL.LIB.GeneralBLL.ComponentStatus` in a local `axStatus`. Every one of them has the same branches: `UnhandledError` to `UnhandledError`, then `OperationStatus.ErrorInConnectionString` to `ComponentStatus.ErrorInConnectionString`, then `InvalidArgument`, and probably a few more after that. There are sixteen of these connection-string branches in the file, and all of them are alike.

The problem is that the DAL enum member these branches name is being renamed to `CanNotAccessDB`. The DAL raises that status whenever it fails to reach the database, not only when the connection string is malformed, so the old name misdescribed it. Once the DAL enum changes, every `case OperationStatus.ErrorInConnectionString:` in this file names a member that no longer exists, and the BLL project won't compile. The fix here is mechanical. Each of those case labels must name the new DAL member, and each branch body stays exactly as it is.

I'm deliberately not renaming the BLL side. `ComponentStatus.ErrorInConnectionString` keeps its name, and so do the per-component enums such as `axDaftarKolComponentStatus` and `axAnbarComponentStatus`. Those values flow up into forms and message lookups that probably switch on them too. Renaming them would spread this change into the presentation layer for no functional gain. Another option is to keep the old DAL name as an alias with the same underlying value. I'm rejecting that for two reasons. It keeps the misleading name alive. And any switch that ended up listing both labels would fail to compile with a duplicate case value. A clean rename in the DAL plus updated labels everywhere is simpler.

The risk to watch is silent behaviour change rather than a build failure. If a translator has a `default` branch and I missed a case label, the build error would tell me. But if someone "fixed" a missed label by deleting it, the value would fall into the default and probably surface as a generic error instead of the database-access one. So I'll replace each label in place and keep its body and `break` untouched. Some files use `break` inside braces, and at least one `return`s directly from the case. That form has to be preserved too. I also need to keep the label's qualification as it is. This file uses the bare `OperationStatus`, while other files use the fully qualified `DALC.LIB.GeneralDAL.OperationStatus`.

Beyond this file, the same label appears across the business layer. That includes the KharidForush, Amval, Anbar.BOMMavadFromMogodi, Pay and Setting namespaces, and the translators for daftar kol, daftar rozname, anbar, search and gardesh tafzili shenavar. Each gets the same one-line relabel. Any DAL code that returns or compares the old member also has to move to the new name. I still need to search the rest of the solution for other references, including any logging or string formatting that prints the enum name. That text will now read differently.

For testing, the compiler covers most of it, since the whole solution has to build with the old member gone. Beyond that, a test per translator should feed in the DAL database-access status. It should assert that the result is the connection-string `ComponentStatus` value for that component. The neighbouring mappings, `UnhandledError` and `InvalidArgument`, should still come out unchanged. That pins the one-to-one translation, so a later edit can't quietly route the database-access case into a default branch.